When I type, change or clear the external controller secret in the port control settings, the program stops talking to its own core. Every keystroke changes the secret the client sends, but the running core still expects the old one. The program should keep reaching its core through every secret change.

Right now the client's secret provider reads preferences.ExternalControllerSecret live. The settings page writes that value on every edit, so calls carry the new secret before the core has reloaded. The reload request is sent with the new secret too, and the core probably rejects it because it still holds the old config. CoreConfig.Write builds the config, including its "secret" entry, and discards it. So I have Write return the secret it wrote. The manager keeps that value and hands it to the client in place of the preference.

StartAsync takes the secret straight from Write. ApplyAsync holds it back and takes it up only after ReloadAsync succeeds. A failed reload leaves the old secret in use. Two quick applies could interleave, so I run reloads one at a time behind a semaphore. The test should type, change and clear a secret, apply each time, and check that both the manager's client and a client using the typed secret still get rules.